The updater tests cannot yet exercise first-run extraction: clearing an older install's files, unpacking the APK's assets, unpacking the main OBB when no paks exist, and showing the unzip error when an entry cannot be inflated. The test harness needs a way to build zip archives and to point at files inside the per-test data folder, so these paths get covered.

Right now the Run harness makes the data directory, optionally writes res_version.txt with a direct Path.Combine(data, ...), points Application.persistentDataPath at it when storage is set (otherwise at an empty string) and builds the scene. Extraction tests need two more things. They must place and check files under data by relative name. They must also create fake APKs and OBBs, which are zip archives holding folder entries and file entries. I'll add a public File(name) helper that combines data and name, and use it for res_version.txt too. Because that method shadows System.IO.File inside Run, the existing WriteAllText call has to be fully qualified.

The static Zip(path, entries) helper takes (name, text) pairs and writes them with ZipFile in Create mode. A name ending in '/' becomes a folder entry. It creates the parent directory first, because OBB paths nest several levels under root. A test should check that stale files are removed and that bin and InterAssetBundles are not copied out. It should check a large entry, and a corrupted deflate block that should lead to the unzip-error dialog and Quit.